The control report tests share a single report twice. One test checks that sharing writes the HTML and a non-empty Excel file. A second test scans a mock control again, reopens the overview, shares again, and then finds the newest Report_*.xlsx in the cache directory by its write time. That makes the suite slower and can break on timing. I want one share that covers both checks: the HTML content, and that the workbook's sheets are numbered from one, each number once.

The first test already has the files the share wrote in `written`. It asserts that the HTML holds the style block and the `openTab` script, and that the single .xlsx is not empty. The sheet-numbering test repeats the whole setup: `BlueControlUnderTest.Start`, `ScanAsServiceAsync` with the mock control, waiting for `ServiceAndMaintenanceViewModel`, `ShowAndLoad`, then `ShareControlReportCommand.ExecuteAsync`. After that it looks for the .xlsx by scanning `FileSystem.CacheDirectory` for `Report_*.xlsx` with `LastWriteTime` no earlier than one second before the share. The second share adds nothing the first one lacks. The timestamp filter depends on the clock and on what else sits in the cache, which makes the test fragile.

I'll merge the two. I take the single .xlsx from `written` and keep it in a variable. I keep the length check, then open it with `SpreadsheetDocument.Open` and run the existing sheet-id assertions on it unchanged. A short comment notes that the workbook numbers its sheets from one, each once, since that intent would otherwise go with the separate test's name. The `DateTime` filter goes away, and so does the second separate share. The `DocumentFormat` usings are probably already present.